This panel no longer builds against the current DTMOm types. It still refers to the old upper-case names for the parameter kinds and for the value states, so every range or list check and every "not accessible" marker fails to compile. The sibling panels use different old state names for the same "bad value" check, so their behaviour has drifted apart. I want this panel to compile again and to treat an invalid or out-of-range value the same way the other panels do: report it to the parent panel and stop. Inaccessible fields should still show as locked and read-only.

Today the panel has three near-identical blocks that fetch a BaseConfigParam through getWindowParent().retrieveFieldFirstLevel. Each block checks whether the parameter is a range or a list parameter using ParamType.RANGE or ParamType.LIST. If the ValueType is ERROR_OUT_OF_RANGE or NOT_DEFINED, it calls panelParent.HandleInvalidValue(true) when a parent exists, and then returns. Further down, three spots call DrawImageInScreen only for LIST parameters. The three SP_PulseLoss_Tol controls set eValueType.NOT_ACCESSIBLE when the parameter is not accessible but the field is enabled.

None of those member names resolve against the DTMOm enums any more. BaseVar.ParamType now names its members after the parameter classes, RangeConfigParam and ListConfigParam. BaseConfigParam.eValueType appears to have collapsed its error states into Invalid and OutOfRange, with Locked for the inaccessible case. The other panels in the same namespace are being moved to exactly these names. Those panels used ERROR_SYNTAX, NOT_ENTERED or HELD_INVALID as their second condition, and all of them now test Invalid or OutOfRange. I follow the same pairing here so every panel rejects the same set of states.

I could add local aliases or a small helper such as an "is bad value" check shared by the panels. That would cut the repetition, but it would add a second vocabulary on top of the enum. It would also make this file differ in shape from the siblings that are being edited in place. So I replace the member names and leave the surrounding control flow alone. That includes the early return after HandleInvalidValue, the null checks on parm and panelParent, and the else-if chaining between range and list. The condition order changes only in which name comes first; since it is an OR, that does not matter.

The mapping is not a pure rename, and that is the main edge case. ERROR_OUT_OF_RANGE maps cleanly onto OutOfRange. NOT_DEFINED has no direct counterpart, and I am treating Invalid as covering it. If the library now reports an unset parameter with some other state, such a field would no longer trigger HandleInvalidValue here. That still needs a look in the DTMOm enum definition before I am confident. For the locked case, SetReadOnly(true) stays paired with SetValueType(Locked), and the early return on the _to control stays as it is.

Other panels and any remaining users of the old names in the project also have to change. Anything that switches on ParamType or eValueType values, or stores them, should be checked. Persisted numeric values would be a concern if the underlying numbers shifted, and that probably deserves a quick check too.

A test should cover range and list parameters whose ValueType is Invalid and OutOfRange. In those cases HandleInvalidValue(true) must be called and the handler must return early. A valid value should proceed, and a missing parent must not throw. DrawImageInScreen should run only for list parameters. An enabled but inaccessible SP_PulseLoss_Tol field should end up read-only with a Locked value type.